The namespace holding the skin and appearance settings is called `Resources`. That name probably clashes with the project's generated `Properties.Resources` class and with `System.Resources`, so references to `SkinParams` are confusing or ambiguous. It needs a distinct name, with the splash screen and every other view looking the same as before.

The splash code draws the version text onto the bitmap. It takes its brush colour from `Resources.SkinParams.LoadingVersionFontColor` and its layout rectangle from `Resources.SkinParams.LoadingVersionDrawRect`, resolving `Resources` as the `TaskBuilder.Resources` namespace. Several files import both `TaskBuilder.Properties` or `System.Resources` and `TaskBuilder.Resources`, so a bare `Resources` can probably mean a namespace or the generated resources class. That is fragile. I'd rather rename the namespace to `ViewResources` than qualify every use with `TaskBuilder.`, because qualifying leaves the clash in place for the next person.

The rename touches the `SkinParams` declaration and every `using` directive. It also touches the partial-name uses in designer code, the navigation panel colours and the printer type string, plus the fully qualified calls in the presets code. I still need to look at the other files for stray references. Nothing in the members changes. In particular, `ToCompactPrinterName` still produces the same registry subkey names, so saved presets should still load. The test is a clean build. After that, a check that the splash version text keeps its colour and rectangle and that presets are read from the same keys.